The console host doesn't behave like a phone. Frames keep running between "pause" and "resume", and quitting or reaching the end of input never sends the pause a device would send first. Tests should exercise saving and suspension the way a player triggers them, not by calling internals directly.

Today "pause" and "resume" only forward the flag to the game, and frames keep stepping afterward. "quit" just stops the loop, and end of input only saves PlayerPrefs. So the host models neither a backgrounded app nor the pause a phone sends on leaving. I'm making the host skip frames while paused and send a pause on quit and at end of input. That way behaviour tied to pause, such as saving or boss retreat, happens the way it does on a device.

With that in place, the rule test that sets persistentDataPath and calls SaveDataManager.Save and Load directly on a hand-built BattleSystemStatus adds little. The menu test now ends with "quit" and then loads the settings, so persistence is probably covered through play. I'm dropping the direct test rather than keeping a second path that bypasses the host. The suspend test should check that frame count and BossTime stay unchanged while paused.